Several members of the cut-type enum and of CircuitEntityType end up with the same numeric value as unrelated members. For example, in CircuitEntityType, Backup currently equals EllipticalArc and POINT equals Arc. As a result, comparisons, switches, dictionary keys and name lookups can treat different kinds as the same thing. The legacy spellings such as NORMAL, ARC, LINE and EllipArc should stay as true aliases of their modern names. Every other member should get its own distinct value so entity and cut types can be told apart reliably.

In C#, an enum member without an explicit value takes the previous member's value plus one. In CircuitEntityType, the aliases ARC = Arc, EllipArc = EllipticalArc and LINE = Line sit in the middle of the list. Each one resets the counter. Start through Spline take 0 to 5, then ARC takes Arc's value, so Backup gets 3 and collides with EllipticalArc. Bezier collides with Ellipse, Curve with Spline, and POINT collides with Arc after LINE resets the counter again. The cut-type enum has the same problem: NORMAL = Normal resets the counter, so NinetyBevel and everything after it probably take values already used by the members that follow Normal, wherever Normal sits earlier in the list. Nothing breaks at compile time. Enum.GetName, ToString and equality checks just quietly return the wrong member.

The least disruptive fix is to move every alias to the end of its enum, so the implicitly numbered members count up without interruption. The aliases still point at their targets. I am not giving every member an explicit number: that would be noisy and error-prone across a list this long. Moving the aliases keeps each enum readable, but new members must go before the aliases, since a member appended after them would take an alias's value plus one.

One consequence is that the numeric values of members after the old alias positions change. Backup, Bezier, POINT, Path, NinetyBevel and everything after them move to new values. Anything that stores these enums as integers, such as saved projects, a wire format or a database, still needs a look before I rely on this. Members before the first alias keep their values. CircuitEntityDirection already has its aliases before Reverse, and Reverse resolves to CounterClockwise plus one without colliding, so I leave it as it is. A test should assert that the non-alias members of each enum have pairwise distinct values. It should also check that each alias equals its target, and that the leading members such as Start through Spline keep their current values.